The return/pre-shipment form (SCM_RPRE) still calls the older SubPublicClass helpers for three checks: whether an item is batch-managed, whether a warehouse has bins active, and which bin belongs to a location code. The same helpers are now supplied from one shared public module used across the add-in, and other forms are moving to it. This form should use those shared versions too, so that every form makes the same batch and bin decisions, the old helper class can eventually be retired, and this form still compiles cleanly alongside the shared module.

Three buttons on this form build SAP documents through a second company connection. NBCreate2 makes a sales delivery, NBCreate makes a purchase receipt, and submit makes an internal sales delivery. For each line, the code asks SubPublicClass.Item_IsManBtchNum whether U_ItemCode is batch-managed. If it is, the batches come from SJ_BatchSelect rows for DocType 'SJ_RPRE', keyed by this DocEntry, LineId and ItemCode. If it is not, the code asks SubPublicClass.If_WarehouseBinActivat about U_WhsCode. When bins are active, it adds one bin allocation at line 0 for the full U_Qty, with AllowNegativeQuantity set to tNO and BinAbsEntry taken from SubPublicClass.Get_BinAbsEntryByLocation on U_FLocation.

The business logic is fine. The problem is where the helpers live. A PublicFun module under the PublicClass namespace now holds the shared query and master-data helpers, and the stock-in and transfer forms are moving to PublicClass.PublicFun.Item_IsManBtchNum, If_WarehouseBinActivat and Get_BinAbsEntryByLocation. If this form keeps calling SubPublicClass, the add-in has two sources for the same batch and bin decisions. I still need to confirm that the PublicFun versions keep the same signatures: an item code string for the batch check, and a code plus an empty second argument for the other two. I also need to confirm their return types match how the results are used here, a Boolean for the checks and a value assignable to BinAbsEntry for the lookup. The other forms pass the same arguments, which suggests they do.

I will use fully qualified PublicClass.PublicFun.* names rather than an Imports line. That matches the other forms and makes each call clearly point to the shared module. It also avoids trouble with short names such as Get_DataRow and RecordSet, which PublicFun also exposes and which could collide with locals or other members in this file.

The second issue is sSql. Each of the three handlers currently declares its own local with Dim sSql As String = "". Probably an sSql is now declared in an enclosing scope that these blocks can see, and VB rejects a block-level variable that hides one in an enclosing block. So in each handler I will only reset the existing variable to "". I still need to check where that sSql is declared and that it is a String. Because every handler clears it first, a value left over from another button or from an earlier event does not carry into the next query. sSql2, oRecordSet2 and the connection rows keep their own local declarations.

There are a few edge cases to keep in mind. The IIf(IsDBNull(...), 0, ...) wrapper passes the number 0 through Trim when U_ItemCode is null, so the shared Item_IsManBtchNum receives "0" as the item code. Its answer for an unknown code has to match the old one. Get_BinAbsEntryByLocation on an empty or unknown U_FLocation is similar: whatever it returns goes straight into BinAbsEntry, so the shared version must fail the same way the old one did. Any remaining SubPublicClass calls elsewhere in this file also need to be found and switched.

A test should cover these cases:
- A batch-managed line takes its batches and quantities from SJ_BatchSelect.
- A non-batch line in a bin-active warehouse gets exactly one bin allocation of U_Qty at the bin resolved from U_FLocation.
- A non-batch line in a warehouse without bins gets no allocation.

All three cases should be checked for each of the three buttons, and the form should compile with no shadowing error on sSql.